Some message entities in the court client do not bind correctly when serialized or deserialized with Newtonsoft.Json. The server uses camelCase and other key names such as "legal", "articleID" and "legalArticleVo", while the C# properties are named differently. Map each property to the exact wire key so payloads round-trip reliably.

Right now the legal-article entity exposes LegalName, ArticleId and LegalArticleList without any serialization metadata. Newtonsoft uses the property names, and its case-insensitive matching only helps with keys like "articleID". The server's "legal" and "legalArticleVo" never bind to LegalName or LegalArticleList, and on output the keys come out PascalCase. A global contract resolver could fix casing, but it cannot rename "legal" to LegalName. It would also affect every type the serializer touches. So I'd rather put an explicit JsonProperty on each property, which also documents the wire format next to the field. That needs a using for Newtonsoft.Json.

The same pattern applies to the sibling entities: LegalArticle with "gid", "pdate" and "twsyVoList", LegalInterpretation with its "twsy_" keys, and the topic, voting and signature messages. The existing JObject-based parsing probably still needs a look so it agrees with these names. A test should deserialize a sample payload using "legal", "articleID" and "legalArticleVo" and assert that the properties are populated, including the nested article list. It should also check that serialization emits those exact keys.